In PlayRandomHorror and in UIController's Start, the local that holds GameController.Instance.call_num is named x. That name says nothing about what it holds and is easy to mistake for a coordinate. Rename it to say that it is the call count, so the clamp and index logic read clearly. Behavior stays the same.

PlayRandomHorror reads GameController.Instance.call_num into a local named x. It clamps x to the valid range of horror_inds and then uses horror_inds[x] as the exclusive upper bound for Random.Range. The comments around it already talk about "call count" and "horror_inds[x]", so the bare x makes the reader map it back to call_num by hand. UIController.Start does the same thing with bg_color_start. I'm renaming the local to cnum in both places so they stay consistent. I'll also reword the comment in PlayRandomHorror to refer to horror_inds[cnum], and rewrap it to fit the line length.

I'm not reading GameController.Instance.call_num inline at each use. Keeping one local means the clamped value is the one that gets indexed, and the clamp stays easy to see. This is purely a rename, so the clamp bounds, the exclusive upper bound and the fallback to the last entry are all unchanged. Any existing test should still pass. A useful check is that a call_num past the end of either array still picks the last entry.